When a match ends and players return to the menus, the country each player picked is not reliably kept: the selection can come back changed. Each player's country choice should survive the match, as the set of active players already does, so the next game starts with the same choices.

GameState already snapshots which players take part. When the match sets up, it builds m_activePlayers from GameSettings.ActivePlayers. OnPop writes that array back, so whatever the match does to the settings along the way, the menus get the original selection. GameSettings.PlayerCountries gets no such treatment. Anything during the match that rewrites or reorders it, probably the remapping between players and gamepads, leaks back to the menus. The fix is to follow the same pattern: take a copy of PlayerCountries at setup and restore it in OnPop.

It has to be a real copy. Clone() returns a fresh array, so later writes to GameSettings.PlayerCountries do not also change the saved value. The result needs a cast to string[]. Clone throws if PlayerCountries is null, so I need to check that setup always fills it before a match starts. A test should choose distinct countries for two players, play into a match and out again, then assert that GameSettings.PlayerCountries matches the original choices, element by element.